The public API delegate-sign command leaves its document command's Slot, AllowDelegateOnBehalfOfGranter and Comment unmapped. The mapping should fill the slot and the leave to delegate on the granter's behalf from what the action offers the caller, and leave the comment empty. The same applies to the other commands.

The delegate-sign converter's FromDTO config maps Signer from SignerAppointmentId, with null giving a null signer. The document command probably gained Slot, AllowDelegateOnBehalfOfGranter and Comment, and the API DTO has none of them, so AutoMapper probably reports them unmapped or leaves them at their defaults. The API caller never chooses a slot, so the right source is the command blank the action offers, reached through Blank(c, ctx). That same form is going into every sibling converter (escalate, set responsible, refuse, revoke and others), each taking Slot from the blank and ignoring Comment.

When no blank is offered, Blank returns null. Slot then becomes null, and AllowDelegateOnBehalfOfGranter falls back to false through ?? false, so the bool is never forced from null. Comment is ignored and not mapped. A test should map a DTO with a blank in context and check that Slot and the flag are copied. It should then check that with no blank the slot is null, the flag is false and the comment is null.